The test case generation tool and the FSF evaluation code carry a number of local variables that are declared, and sometimes assigned, but never read. Examples are `genInput`, a second `getElems` list, `operandLength`, a local `value`, and several `op` or `opCategory` locals. They clutter the build output with warnings and make readers wonder whether some logic was left unfinished. I want these dead locals cleaned out so the build output is clean and the methods read more clearly, with no change to what any method returns or prints.

Across several methods in this file, locals are set up and then ignored. Some are declared and never touched, like `genInput`, `operandLength`, and the `getElems` list in the element-extraction method that otherwise uses `temps`. Others are assigned but never read. `op = tokens.Last()` sits beside a separate `opInfo.GetCategory(tokens.Last())` call, which is what actually drives the logic. `value` is declared and then reset to null on each pass of the loop without ever being used. In the reverse case, the method that branches on `op.Equals("not")` computes an `opCategory` it never consults. `ReadCompTypeOperators` in the FSF evaluation code allocates an `operandList` that nothing uses. These probably account for most of the compiler's unused-variable warnings.

I will delete each declaration together with any assignment to it, rather than rename or comment them out. Nothing downstream refers to them, and keeping stubs would just preserve the noise. Four removals drop a method call along with the variable, and two of them need care. One is the `GetCategory` call in the `not`-branch method. The other is `string[] parm = getArgs(tokens)` near the `mysplit2` split. I still need to confirm that neither `GetCategory` nor `getArgs` has side effects, such as printing through `Println`, changing `tokens`, or touching `operandTable`. If either does, dropping the call would change behaviour. The `Println` diagnostics that mention `op` use the parameter or the locals that stay, not the removed ones.

No new tests are needed, because behaviour should not change. The existing generation runs should produce identical test cases and identical console output before and after. The build should also report fewer unused-variable warnings for these methods.